In the code that builds the WKT-like strings for polylines and polygons, the variables holding the position of the trailing comma are called pos3 and pos2. The names say nothing about what they hold, which makes the string-trimming logic harder to read. They should have descriptive names, with no change in behaviour.

Both branches work the same way. The polyline branch and the polygon branch each build output by appending coordinates followed by commas. Each then finds the last comma with output.LastIndexOf(",") and truncates the string there with output.Remove. The polyline branch then appends ")" and the polygon branch appends "))". The index lands in variables named pos3 and pos2. The numbering tells the reader nothing and hints at a relationship between the two that does not exist. I'll rename both to lastComma, which states exactly what the value is.

The two declarations sit in separate branch blocks, so reusing the same name in each should compile without a clash. I'd still confirm the scopes are actually disjoint. This is purely a rename: the calls, the appended brackets and the later addControls call stay as they are. There is one existing edge case worth knowing about. If output had no comma, LastIndexOf would return -1 and Remove would throw, but the rename neither adds nor fixes that. A test would only need to confirm the output strings are unchanged.